When any player other than the local one is knocked out, no death particles appear over them. The effect only shows up when the local player dies, and then it appears at every player's position. Each knocked-out player should get stars at their own position, whether or not the local player is alive.

In the per-player loop in Update, the WobbleSledge particle is added at p.Position, but the condition tests AvatarMayhemGame.controllingPlayer.Health instead of p.Health. So a remote player at zero health emits nothing. When the local player is down, every player in the loop emits. The fix is to test the health of the player being iterated, which matches where the particle is placed. I can't tell whether the loop includes the local player; if it does, that case still works.

While I'm here, Draw builds a new RasterizerState every frame for the skybox just to turn culling off. The built-in RasterizerState.CullNone does the same without a per-frame allocation. A test should set a remote player's Health to 0 while the local player stays alive, run a few frames, and check that the WobbleSledge system's particle count has gone up.